The test helper that presses a key asks the test to name the control that should receive it. A real keyboard sends keys to whichever window has focus. So these tests can pass even when focus has landed somewhere wrong after a dropdown pick, which hides real focus bugs. Keys should follow the actual focus.

In this edit test, after picking from the bteUnit dropdown and later from bteCategory, the test calls Ui.Key with the tbeProductName TextEdit and Keys.End. Because the key is aimed at a control the test chooses, nothing checks where focus really went once the dropdown closed. If focus were lost or stuck in the popup, the test would still pass. The key-pressing helper is changing so that it takes only a key and delivers it to the window that currently has focus, through the UI thread's queue. That makes these calls simply Ui.Key(Keys.End).

I keep the End key, not some stronger check, because the point is that the message loop carries on with a queued key after the pick, and only then does the next step run. Other callers of the helper need the same update. The runner probably needs to wait for dialogs that a queued key opens after the action returns, and the others show it getting a short polling loop that tracks dialogs still being driven. A test pinned to focus, such as F2 editing the focused product after a warehouse pick, covers the routing itself.